When the external tool writes a lot to standard error while still sending progress to standard output, it can stall. The wrapper then waits forever and the operation never finishes. Error output should never block the tool, and error text should still reach the caller when the tool fails.

Right now the code starts `proc` and reads progress lines from standard output, matching bars like "[####....]" to work out how far the tool has got. Only when the exit is a failure does it call `proc.StandardError.ReadToEnd()`. Standard error is redirected, though, and nothing drains it while we read stdout. If the tool writes enough to stderr to fill the pipe buffer, its next write blocks. It then stops producing stdout, and our read loop waits on it forever. That is the classic two-pipe deadlock.

I'll start `ReadToEndAsync()` on standard error right after `proc.Start()`, so both pipes drain at the same time. The failure branch then takes `procErrTask.Result`. By then stdout has ended and the process has exited, so the task should finish promptly. I'm choosing this over switching to `ErrorDataReceived` events because it keeps the existing failure handling unchanged. That includes the fallback to "Error code {0}" when stderr is empty or whitespace. On a successful exit the task is simply never read, which is fine. A useful test would be a child process that writes many kilobytes to stderr before printing progress. It should complete without hanging, and on a non-zero exit its stderr text should appear in the error.